The text-driven harness that runs the GamePlay scene lets me type "click NAME" to press a button. But after each command it only prints the HUD texts that changed and a screen line. I can't see which buttons exist or can be pressed right now, so I end up guessing names. It also doesn't show whether sound is muted. Please print the clickable buttons after each command, and note when sound is off.

Today the report after each command prints the changed HUD texts and then a single "[screen]" line. That line holds the game state, the player's lane, z, height and speed, and up to about 60 characters of roof spans ahead. The "click NAME" command depends on the user knowing a button's name. Nothing in the output lists button names or shows which ones are live, so a user driving menus or pause screens has to read the scene setup to find them. The game probably also has a sound toggle that acts through AudioListener.pause, and its effect is invisible in a text run.

I'll collect every Button found through UnityEngine.Object.FindObjectsOfType<Button>() and keep only those with enabled set. I'll print their names on a separate "[buttons]" line, joined by commas, so the screen line stays readable. When AudioListener.pause is true I'll append "(sound off)". If no button is enabled the line is simply empty after the label, which is still informative. A disabled button is left out because clicking it would do nothing. The header comment needs updating to mention the new line. A test should check that the list changes when a screen swaps buttons, and that the sound marker follows the pause flag.